Writing a TimeSpan or TimeOnly parameter into a SQLite text column and reading it back with Get<TimeSpan> or Get<TimeOnly> fails for ordinary values like 1.5 hours or 09:30. Values stored by the driver should read back as the same values they were written as.

The string-to-TimeSpan and string-to-TimeOnly converters currently parse with fixed, strict formats. TimeSpan uses "d.hh:mm:ss.fffffff", which requires a day part and exactly seven fractional digits. TimeOnly uses "HH:mm:ss.fffffff", which also requires all seven fractional digits. The driver probably writes a TimeSpan in the constant "c" style, with no day part when it is under a day and no fraction when it is zero. It probably writes a TimeOnly with trailing fractional zeros trimmed. So text like "01:30:00" or "09:30:00" does not match the pattern, and ParseExact throws.

I'll switch TimeSpan to the standard "c" format under the invariant culture. "c" accepts the optional day, optional fraction and negative sign that the writer emits. For TimeOnly I'll switch to "FFFFFFF", whose fraction digits are optional, so both "09:30:00" and values with partial fractions parse. I'll keep exact parsing instead of loose Parse so that odd text still gets rejected. The test writes 1.5 hours and 09:30 through parameters, reads both back in one row, and asserts the tuple matches exactly.